The home's AVOC handling no longer builds. Its three show-mode checks (the full-screen app change handler, the AVOC-on path and the AVOC-new-home-off path) compare against a `ShowModeState` reached through `Page`, which no longer resolves. These checks should compare against the show-mode state type that `GetShowModeState` actually returns, so the home builds again. The unmute, force and first-boot rules around those checks should stay as they are today.

Today the code compares the result of `Page.CurrentState.GetShowModeState(Page.CurrentState.CurrentMode)` with `Page.ShowModeState.SMode` in three places. The first is the `FULLSCREEN_APPID` handler, where the check is combined with `changedValue == Globals.PACKAGE_ID` or `needUnmute`. The second is the on path, where the check or `force` switches ambient mode off before the Avoc call. The third is the off path, where `force` skips both the first-boot check and the SMode check before `Avocd.AvocSetNewHome(onoff)`. The show-mode enum lives in `Tizen.TV.Service.CoBA.Common`. It now carries `SMode`, `OnWithVideo`, `ShownWithRecentApp` and `ShownAsLP` next to `None`, `Partial` and `Full`. Nothing reachable as `Page.ShowModeState` exists, and `Page` in this project is meant to be an alias for the `Tizen.TV.Service.ViewPlugin.Page` namespace.

I could add a nested `ShowModeState` under the page namespace instead. But then `GetShowModeState` would return one enum and be compared with another, which does not compile and would duplicate the values. So I refer to `ShowModeState.SMode` directly, from the common namespace. I still need to check that this file imports `Tizen.TV.Service.CoBA.Common`, and that the `Page` alias is present here for `Page.CurrentState`.

The enum's own comment says `GetShowModeState` never gives `SMode`. That means the SMode arm is probably never true at runtime, and only `force`, `needUnmute` and the first-boot check decide the outcome. That needs a look on its own. A test should pin down that `force` and `needUnmute` still reach the Avoc calls.